The login form's code is very hard to follow because most of its controls, tables and fields have meaningless hex-style names. A reader cannot tell which combo box is the registered branch and which is the login branch, which table holds branch details, or which timer drives which part of the popup. Maintainers want these members to have descriptive names that match what they are, consistently across every part of the form, so the branch-selection and popup logic can be read and changed safely. The form's behaviour must stay exactly the same.

The routine I'm touching has two blocks. The first copies the branch-detail table so its filtering never alters the shared one, and picks a starting branch id from its first row. It then filters a copy of the registered-branch table by the registered-branch combo's selected value and narrows the detail rows. If a detail row matches it takes that row's BRANCH_ID, and if none does it falls back to the master row's branch. Finally it compares that id with the login-branch combo's value and sets AppShared.IsOtherBranchLogin only when both are known and differ. The second block sets up paths and enables controls. It then shows either the help grid or the home picture depending on the first popup row's REMARKS2. Last, it restarts one of two timers depending on how many popup rows there are.

None of that is hard in itself. The trouble is that it is written against names like c30b4a5aa010eefe0e068a1b26a177cca and c92d504295255596d05e79eeda5e41e12, so I had to trace each one to work out what it is. The configuration keys passed to AppShared.string_To_Int32 give the game away in several places ("pnl_ErrorMessage:Bordermode", "dgHelpDescrp.Dock", "pb_Home.Height", "cmbregisteredbranch.Enabled"). The handler RevealTimer_Tick in another part of the class already uses a readable name. So I'll pick names that agree with those: lnkDownloadData, pnl_ErrorMessage, dt_BranchList, dt_RegisteredBranch, int_SelectedBranchId, cmbRegisteredBranch, cmbLoginBranch, chkIsDisableLoginScreen, dgHelpDescrp, colRemarks, pb_Home, pnlPopUp, GrowTimer and RevealTimer.

This is a pure rename. I won't touch a single condition, comparison or call order. Leaving comments as the only fix would not help much, because every later reader would still have to map hex names in their head. Renaming only this method is not possible either, because these are fields of a partial class used from several files. The form is split across files: the key-handling code, the branch loading that fills dt_RegisteredBranch and binds cmbRegisteredBranch, the branch-search code that rebinds cmbLoginBranch from dt_BranchList, and probably the designer file that declares the controls and wires their events. Every declaration and reference has to move together, or the build breaks. The other names I'm giving out in those files must follow the same scheme: Is_Company_Change, Is_Binding, int_SelectedCompanyId, lblRegistrationId, pnlAdvertisement, pnlPopUpPlace and lblBranchSearch. The same goes for the selection handler, which becomes cmbRegisteredBranch_SelectedIndexChanged. I'm leaving a few members as they are in this pass, such as the username and password text boxes and the background worker, so the scope stays manageable.

For edge cases, I need to check that no new name clashes with an existing member, local or designer-generated field. I also need to check whether anything looks up a control by its Name string, through reflection, resources or saved layout. If it does, renaming the field alone could change runtime behaviour, so that still needs a look. The encoded strings given to AppShared.ITS_TabDelimitedChr stay exactly as they are, and I won't interpret them.

Behaviour to preserve, and to pin down in a test where possible: IsOtherBranchLogin changes only when int_SelectedBranchId and the login branch are both above the threshold and differ. Otherwise it keeps its old value. A branch id is set from the first detail row even when the narrower filters match nothing. When the popup row count is below the threshold, only GrowTimer is restarted, and otherwise only RevealTimer. The grid-or-picture choice follows only the first popup row. A null HomeIMG leaves pb_Home's image untouched.

In practice the first check is that the whole project compiles with no leftover references to the old names. After that, I run the login form with a registered branch that differs from the login branch and one that matches, and with empty and non-empty popup data, to confirm nothing behaves differently.